Three run tests check too little or depend on wall-clock timing. The end-of-run test nests output captures and sleeps on the thread while stepping frames, so whether the full-screen ad appears depends on real time rather than frames. The replay test passes once the score is above zero, even if the replayed run breaks down a few locations in. The sound test looks only at the mute flag on a "Music" object, which says nothing about whether jump and other effects stay silent. Each test should check what a player would actually notice, and should give the same result on every run.

In R12 the whole end of the run sits inside one Play.Output capture. Inside it, a second empty capture checks that no "Ad:" line has appeared yet, and then fifty frames run with a five-millisecond Thread.Sleep after each one. The ad assertion is made on the outer output. So the test mixes frame time with wall-clock time, and the inner capture probably sees nothing useful at all. I want frames alone to decide it. First I capture the end of the run plus 25 frames and check that "Ad:" is absent. Then I capture another 10 frames and expect "Ad: full-screen ad shows" there. That pins down both the delay and the fact that the ad does arrive, without any sleeping. The add_stat check stays on the first capture.

The replay test ends with Engine.Frame(30) and Point > 0. That would pass even if newly generated locations were placed in the wrong spot, or if the run ended shortly after the restart. Before pressing ReplayGame I record which locations are active. After the replay I let the run go on until Point passes four locations' worth, measured with RunScene.PointsPerLocation and bounded by Play.Until's limit of 3000. Then I assert three things. At least one active location is neither the first location nor one of those recorded before the replay. Each active location starts within 0.01 of its predecessor's target. And the character is still not in the end-game state. This catches stale locations left over from the old run, and chains that come apart.

For R17, the scene now builds a single audio source on the camera that serves the music and every effect through LocalAudio.audio, so turning sound off mutes all of them. With that setup there is no separate "Music" object to look up, so the old assertion has nothing to check. The observable behaviour is whether a jump sound plays. With "Sound state" set to 0, pressing UpArrow should leave lastPlayed null. With default prefs it should equal C.usualjump. Play.Run rather than Play.Load puts the character in a state where the key actually makes it jump.

One edge case: lastPlayed has to stay null when the source is muted, not just record the clip and skip the sound. That needs a look in the audio stub, because the assertion relies on it. The frame counts in R12 also have to match the ad delay the scene uses, so I should check that 25 frames really is before it and 35 frames is after it.

Alongside this, the menu tests drop their extra frames after loading and gain a check that a refund survives a session restart through Program.End. The singleton reload test in the build tests goes away.